Numbers and dates typed by users are parsed with the display-language culture rather than the regional formatting culture. A user with an English UI and comma-decimal regional settings who enters "37,5" gets the wrong value. Parsing should follow the user's formatting settings.

Today the FLOAT, DOUBLE and DATETIME converters in MetaDataType first try val.ToSingle, ToDouble or ToDateTime with CultureInfo.CurrentUICulture, and fall back to InvariantCulture only if that attempt throws. CurrentUICulture governs resource lookup and the display language, not number or date formats, so it is the wrong culture to pass. When the UI language is English but the regional format uses a comma as the decimal separator, "37,5" is parsed under the UI culture's rules. It probably does not throw, because the comma is read as a group separator, so the invariant fallback never runs and the value comes out wrong. The fix is to pass CurrentCulture and keep the invariant fallback as the second attempt.

The same misuse appears in the unit conversion code and in the UI model's ordinal parsing, so I'm changing those to CurrentCulture as well. I'll add a test that sets CurrentCulture to a comma-decimal clone of the invariant culture and CurrentUICulture to invariant. It should check that SetValueTrans("37,5") stores 37.5 and that SimpleUnit.ConvertToBase gives 37.5. Both cultures must be restored in a finally block.